Saving a group record and reading it back loses data or corrupts the stream. The writer emits the graph count and graphs only when the group has graphs, but the reader always expects a count there. Column walls, continuous beams and continuous slabs are never saved. Write and Read should agree, so that every list round-trips.

Today the Write method pads the group record with 88 bytes and then writes a ushort count, followed by the graphs, only when GraphHead is non-null and has a First element. The comment already admits that Read always reads a count at this position. So a group with no graphs produces a stream in which Read takes the layer table bytes as the count, and everything after that is misread. Read also fills more lists than GraphHead, namely ColWallHead, ContBeamHead and ContSlabHead, yet Write never serializes them.

I will always write a single count that sums the Count of each non-null list, matching what Read expects at this position. The records then follow: graphs through the existing WriteGraph (still gated on GraphHead.First), then each TColumnWall, TContBeam and TContSlab through its own Write. I still need to check that Read splits one combined count across the four lists, that it reads them in this order, and that each type's Write mirrors its Read. I could instead write a separate count per list, but that would change the format Read already uses. Tests should cover an empty group, a group with only column walls, and a mixed group, and each should round-trip with the layer table intact.